When a backup is paused mid-transfer, resuming does not reliably pick up the item that was being transferred. It can land on the wrong position in the list. A pause should resume exactly where the current operation left off, so nothing is skipped or repeated.

In both transfer loops, when `eh.BackupProgressStatus` is "Pause", the code rewinds the loop index with `i = i - 1`. This assumes the loop's own step will bring `i` back to the item that was in progress. That only holds if `i` still equals that item's position when the pause is seen. Pausing can take an arbitrary amount of time, and the loop has state tied to `currentOperation`, so `i` has probably drifted from the item actually being handled. A blind relative rewind then resumes at the wrong entry.

Rather than adjust `i` relative to itself, I anchor it to `currentOperation.dtID`, the identifier recorded for the operation in progress. The same fix applies in both places: the inner part-level branch near the size-mismatch recheck, and the file-level branch before the `ST_VerifyFileinServer` check in `StartTransfer`. I still need to confirm that `dtID` uses the same numbering as `i`, so that after the loop's step it lands on the paused item and not one past it. A test should pause during a transfer, resume, and check that the same item or part is retried, with none skipped or sent twice.